The test files repeat the same setup boilerplate everywhere: build a cPref, build and refresh a cESDLog from the server files, then put a user control on a shown Form. I want that setup written once in the shared test helpers so the tests read shorter and stay consistent.

Each grid test first writes server files through cTestEnv. It then news up a cPref, constructs a cESDLog with ref g and ref p, and calls refresh. After that it creates a control such as ucOpESDStatus, ucLogAttendance or ucESDLog, adds it to a new Form and calls Show so the control has a real handle and layout before init and _refresh run. The copies differ in the control type, in whether p and etl are locals or fields, and in one caller setting prefs between building the cPref and the cESDLog. I'll add two statics next to writeServerFiles. One is load(cG, out cPref), which returns the refreshed cESDLog and hands back the new cPref through an out parameter, because callers need p for init. The other is a generic host<T> constrained to Control, which returns its argument so it can wrap the constructor inline.

The host form is still never closed, just as before. The behaviour of the call sites should not change, and the existing grid tests are what pin that down. One caller sets prefs on its own cPref before loading. Because load builds a fresh cPref, I need to check whether p.set persists those values, or whether that caller has to keep constructing cESDLog itself.